The duplicate-owner merge for land users (owners of type GDC) mishandles two cases. When a later owner is visited that was already merged into an earlier one, it matches back against the owner it merged into and pulls the rows back. An owner with neither a spouse ID nor a spouse birth year, and no book number, matches every other owner without a book number and absorbs them all. Each owner should be merged at most once, and owners with no identifying spouse data should merge nothing.

The routine loads all candidate owners into parallel arrays such as arrMaCSD, arrSoCMND and arrNamSinh. It then walks every index and builds a query against DSThuaDaTach for other owners that match. When a match is found, the code updates the rows, sets TrungLap2 = 1 on CHUSD for the current owner, and moves on. Nothing records that the matched owner (drTrung["MA_CSD"]) has already been merged. So when the loop later reaches that owner's own index, it runs the same search, finds the earlier owner as its match, and reverses the merge. The other problem is in the branch without a book number. The spouse conditions on CMNDVC and the birth year are only added when the value is not "0". An owner whose ID and birth year are both "0" therefore gets a query with no spouse filter at all, and that query matches every owner without a book number.

I will keep a HashSet<string> of merged MA_CSD values, declared next to the arrays. I add drTrung's trimmed MA_CSD to it at the point where the merge is written. At the top of the loop I skip any arrMaCSD[intIndex] that is already in the set. I could mark merged owners in the database and filter on that in the query, but the set is local and cheap, and it does not depend on how TrungLap2 is used elsewhere. For the second problem I skip the owner when both arrSoCMND and arrNamSinh equal "0", before the conditions are appended. An owner with one of the two known values is still matched on that value alone.

The keys need care. arrMaCSD is probably trimmed when it is loaded, but I should confirm this, because the set stores trimmed values. Tests should cover three cases. First, a pair of owners whose spouse fields point at each other: they merge in one direction only. Second, an owner with both fields at "0": it takes no rows. Third, an owner with only a birth year: it still merges as it does today.